The gradually varied flow solver no longer builds against the current support and hydraulics libraries. It still uses enum member names that those libraries have since renamed, such as the static sewer run mode, the ft² area unit and the multiplier pattern type. It also imports namespaces it no longer needs. Until this is fixed the solver project does not compile, and nothing downstream can be tested. The code should build against the current names and compute exactly what it computed before: same branches, same unit conversion to square feet, same pattern lookup modes.

The solver file still compares `aCalOpt.SewerRunMode` against `SewerRunMode.Static` in five places. Those are the infiltration curve lookup, the infiltration pattern override that forces `curPattID` to 0, the two unit-baseflow blocks in diversion and accumulation, and `AddDiversionFlowToFall`. It also asks `UnitConversionManager` for `UnitIndex.ft2` when it converts a load's unit area into service area. It picks lookup slope 2 when `abc.PatternType == PatternType.Multiplier`. Those names no longer match the enums the project compiles against. The steady-state mode is now `SewerRunMode.Steady`, square feet is `UnitIndex.SquareFeet`, and the pattern member I need is `PatternType.Stepwise`. Sibling files have the same kind of breakage: gutter shape members now carry a `Gutter` suffix, calculation types and headloss methods have new names, and some qualified references are stale.

The fix is a rename only. I want each comparison to select the same case it selected before, so every branch keeps its meaning. The comments near these checks still say "Static mode" and "Multiplier patterns". I'll leave them for now, since they describe the intent. Someone may want to reword them later.

The one rename I don't want to do blindly is `PatternType.Multiplier` to `PatternType.Stepwise`. The names don't obviously mean the same thing. Before I settle on it, I need to check the enum definition and confirm that `Stepwise` is the member that takes over the old multiplier role. If it isn't, changing `slope` to 2 for a different pattern kind would quietly change every loading curve lookup. `SewerRunMode` needs the same check. Other files are moving to `Steady` from different old names, so I should confirm that `Steady` is the mode this file's old `Static` checks actually meant. The `EPS` comparisons elsewhere show the extended-period mode is still a separate member.

The `using` lines for `Syrofen.Framework` and `DWNetworkParser` look unused here, so I'll drop them rather than add project references to satisfy them. I still need to confirm that nothing else in the file relies on types from those namespaces, such as `GVFTools` or the `Unit` class. The other solver files need the matching renames: gutter shapes, `CalculationType.BackwaterAnalysis`, `StructureHeadlossMethod.HEC22_ThirdEdition`, and `Mannings.Instance` via its imported namespace. Without them, the project still won't build even if this file does.

A test should lock in behaviour, not just compilation. A steady-state run with an infiltration pattern should ignore the pattern and use the base rate. A steady-state run with a unit baseflow diversion should divert from the node's remaining unit values, so that a second diversion at the same node takes its share of what the first left. A load whose area is entered in another unit should produce the same service area in ft². A stepwise or multiplier pattern should be read with lookup mode 2 and other pattern types with mode 0. Comparing results before and after on a small sewer network would catch any enum member that maps to a different case.